Multicast probes from UdpMulticaster are always sent from a local socket bound to the multicast port on each adapter. When a separate listen port is configured, the probes should leave from, and replies should come back to, that listen port. Today the setting is ignored for sending.

Right now the send path builds one IPEndPoint per adapter IPv4 address from GetAdapterIpv4s, always pairing the address with MulticastPort. That endpoint is what the UdpClient is bound to, so the probe's source port is the multicast port. Replies go back to that source port. So anyone who sets ListenPort to get responses on a different local port gets nothing: the socket never binds there. ListenPort is nullable, so the fix is to bind with ListenPort when it has a value and fall back to MulticastPort when it is null. That keeps the current behaviour for callers who never set it.

I'm only changing the local bind. The multicast destination port inside SendMulticastInternalAsync probably still has to be MulticastPort, and I need to check that it doesn't reuse the endpoint's port for the destination. The comment that mentions the multicast port should now mention the listen port.

A test should cover two cases. With ListenPort set, the bound local port equals it. With ListenPort null, the local port stays MulticastPort.